In the tool path view, once a weld line is picked with the E mode double-click, the view stays in edge-pick mode. Every later double-click is taken as another edge pick, so the user cannot mark the robot's tool point afterward. One pick should produce one edge and then end the mode.

In frmView's double-click handler, the branch guarded by m_bEdge clears the selected entity and turns the picked curve into an edge with its points and torch vectors. Nothing in that branch resets m_bEdge, so the flag stays set after the pick. That is the cause: every following double-click goes down the edge path again instead of reaching the handling that marks a tool point with a Joint. The simplest fix is to clear m_bEdge at the top of that branch, so the mode is spent by the first pick however that pick turns out. Resetting it somewhere else, such as in ClearSelectedEntity, would probably affect other callers, and I still need to check those.

The existing test, which I am renaming to say it makes one edge, already checks 401 edges and 401 torch vectors for the seam. I'll extend it. After the pick, a second double-click off the model, 20 pixels right of the viewport's left edge and halfway down, should add a Joint to the model's blocks. That pins down that the pick ended the E mode.